The composite tests cover only UPC-A, EAN-13 and GS1-128 hosts. DataBar-14, DataBar Limited and DataBar Expanded are not covered, and their composite separators are drawn wrong. The row between the component and the linear bars should follow ISO/IEC 24723. It is the complement of the bars, with the first and last four modules light, and over each finder pattern's spaces it alternates dark and light. Today the last light stretch is one module too long, and Expanded does not alternate over its finders. Tests should check each of these three hosts the way the other hosts are checked.

The drawing code builds the DataBar separator row by walking every module of the wide/narrow pattern. It skips the first four modules and fills dark only where `k < (intCheckPosition - 4)`. With k running from 1 to the total module count, the strict comparison leaves the fifth module from the end light as well, so five modules end up light there instead of four. The Expanded branch has its own copy of the loop. That copy fills only the modules of dark elements, so the finder spaces never get the alternating dark/light pattern the standard asks for. I plan to change the comparison to `<=` and move the Databar and Expanded branches onto one shared routine that takes the first finder's position and the finder spacing. That way the three DataBar hosts stop carrying separate, drifting copies of the same rule. DatabarTruncated can share the DataBar-14 branch.

The test file has to prove all of this. The existing `FormDrawsEachLinearSymbolWithItsCompositeComponent` and `SeparatorPatternBetweenComponentAndLinearSymbol` both take a `BarcodeFormat` and require ZXing to read the linear part. ZXing has no reader for DataBar Limited, so I make the format nullable and let null mean "no reader". `DrawOnForm` still builds a reader from `format ?? BarcodeFormat.RSS_14`, but its retry condition accepts a null read when the format is null, and then only the component rows have to appear in the drawing. `SeparatorOnForm` skips decoding when the format is null. Without a result point it finds the linear bars another way: the linear symbol is the bottom of the drawing, so the last pixel row with any dark pixel stands in for `result.ResultPoints[0].Y`.

DataBar-14 has a wrinkle. ZXing knows nothing of the linkage flag, which adds 10^13 to the encoded value. So it reads "(01)03312345678903" as a leading 1, the next 13 digits, and that new number's check digit. I write the expected text as "1" + "0331234567890" + "0" and say why in the summary, so nobody later takes it for a bug in the encoder. Expanded reads back its full element string. The column counts are 4 for DataBar-14 and Expanded and 3 for Limited.

For the separator check I want an independent model, not a copy of the drawing loop. I'll add a `DatabarSeparator` helper. It complements the symbol's modules. Over 15 modules from each finder start, it sets dark only on a space module when a "dark" toggle is on, and the toggle resets to dark after every bar and flips after every space. Finally it clears the first and last four modules. The finders of DataBar-14 start at modules 18 and 63. Those of Expanded start at 19 and every 49 modules on, which gives 19, 68, 117 and 166 for the test data. Limited has no finder alternation, so it gets an empty `params` array.

The sampled row from `SeparatorOnForm` begins 2 modules before the first dark pixel and ends 2 modules after the last one. A DataBar symbol starts with one space module before its first bar. So I drop one leading module and the two trailing ones to get the symbol from its first space to its last bar. Then I compare the separator row, less its first module, to the model plus the two trailing light modules.

The test should pin down the last four light modules exactly, which is the off-by-one. It should check the alternation over every finder, including the ones in Expanded. It should also cover Limited, which has no reader. I use two data values each for DataBar-14 and Limited, probably so that different characters land next to the finders and the ends and a lucky pattern can't hide a fault. A random DEMO mark can still spoil a draw, so the retry-each-second helper stays in place.